The sample host program does not demonstrate what a host actually does. It sets the display size by casting the IO object to its internal struct. It reads Ctrl state and the queued-character count the same way. It queues every input event before a single frame, so typed characters never reach a widget. A missing font file is not detected, and the program always exits the same way. I want the sample to stay on the public wrapper API and show a click on a text field followed by typed text arriving in it. A bad font path should produce a clear error and a failing exit code.

Right now the sample creates the atlas and calls `AddFontFromFileTTF` without looking at the result. It then casts `io.__Instance` to `ImGuiIO.__Internal*` to write `DisplaySize` and runs `DebugCheckVersionAndDataLayout` against the internal struct sizes. It queues a mouse move to (100, 80), a left-button press, a Ctrl key event and the characters "hé", all before one `NewFrame`. That single frame builds a window with a button, a tree node, a popup and a vertical slider. The printout reports `KeyCtrl` and `InputQueueCharacters.Size` read straight out of the internal struct. So the sample only proves that events land in IO. It never shows them driving a widget, and it teaches users to poke internals.

The main cause is that events apply at the next `NewFrame`. An item only becomes active after a press in one frame and a release in the next. Characters are consumed only by an active text input. With everything queued ahead of one frame, "hé" just sits in the queue. I want a text input as the window's first item, which sits at (68, 92) and is 24 px high. The mouse moves to (100, 100), inside it. Then I run three frames: button down, button up, then the characters. That needs the widget code to run repeatedly, so I pull it into a local `Frame()` function that runs `NewFrame` through `Render`. I also drop the Ctrl event. I believe InputText ignores character input while Ctrl is held without Alt, so keeping it would probably leave the field empty.

For the display size I use the `DisplaySize` property that the IO wrapper now exposes instead of the pointer cast. The layout check and the `KeyCtrl`/`InputQueueCharacters` reads go with it, since they only existed to inspect internals. I considered keeping the internal reads next to the new output. But the point of the sample is the public surface, and the text field's contents already show that input arrived.

The text buffer is a 32-byte array pinned with `fixed` and passed to `InputText` with its length. The binding's parameter is typed `char*`, so the pointer needs a cast. The native side still writes UTF-8 bytes into it. To print it I decode the whole array as UTF-8 and trim trailing NULs. The é is two bytes, so decoding as UTF-16 would be wrong. `typed`, `clicked`, `treeOpen` and `popupShown` become locals that the frame function assigns, so the printout reflects the last frame. The hover rectangle (50,50)–(150,150) still contains (100, 100).

Since `Frame()` now ends in `Render`, the draw-list section needs its own `NewFrame` before it, and it keeps the `Render` it already has. I switch `CmdBuffer.Count` to `.Size` to match how the vertex and index buffers are read. That probably also matches what the vector wrapper exposes, but it still needs a check. For the font, a null result prints an error naming the path to stderr and returns 1. Returning a value from top-level statements sets the exit code, so the normal path must end with `return 0`.

A test should run the sample with the default font and check for the text input line `"hé"` with changed reported true for the final frame. It should also check the mouse position reported after the frames and exit code 0. Run with a nonexistent font path, it should check for the stderr message and exit code 1. It should also confirm the draw-list counts are still printed after the extra `NewFrame`.